Saving a processing procedure to file and loading it back into a new object does not give back the same procedure. Most general settings (name, description, operator, quench and window values, the many flags, dates, analysis type) are not restored, and when a procedure holds more than one retention-time mix run, only the first comes back. A save followed by a load should reproduce the settings, collections and every mix run, so that methods can be stored and reused without re-entering them. A setting missing from the file should keep its current value.

Right now most of the procedure's settings are auto-properties: Description, Name, OperatorID, RefOilName, the AutoQuench values, the EOM and SOM force and restrict values and flags, the ESTD times and weights, the expected IBP and FBP values, the windows, the boolean options, the three dates, ReportSettings, BlankQCData, the collections and AnalysisType. A few properties, like BlankFileName, ESTDForcedStart, ForceMatBalThreshold and RTMixFiles, already sit on named private fields such as _blankFileName and _estdForcedStart. The load code works with those named fields. The auto-properties have no field it can refer to, which is probably why they are the settings that come back wrong after a round trip.

I want one routine, in its own partial file, that reads each global attribute written on save and assigns it to its field. When the attribute is missing, it passes the field's current value as the fallback, so the setting is left as it was. That needs a named field for every setting. So I give each auto-property an explicit private field (_description, _name, _autoQuenchThreshold, _analysisType and so on) and rewrite the accessor to get and set it. The public names and types stay the same, including the existing spelling of AutoQuenchThreshhold. The loader could instead go through the public setters, but the settings it already handles (_blankFileName, _forceMatBalThreshold, _estdForcedStart) are read and written as fields. Keeping everything field-based makes the load code uniform and keeps the read-and-fallback pattern simple. I also need to check the constructor: if it initialises ReportSettings or the collections through the properties, that still works once the fields exist, but I should confirm that nothing depended on auto-property defaults.

The second problem is in the binary load, in the RTMix section. It reads exactly one binary header and, if that header's RecSize is positive, writes the buffer to a temporary file and opens it into _rtmixObj. It then adds that object to _rtmixFiles, sets _calFileName and deletes the temp file. When the procedure was saved with several mix runs, only the first record is consumed. The rest are probably left for the ESTD section, which then reads the wrong header.

I plan to loop _rtmixCount times around that block. The first iteration keeps loading into _rtmixObj, so RTMixObj still refers to the first mix as before. Each later iteration creates a new FileObj, so the runs stay separate objects in _rtmixFiles. I need to confirm that _rtmixCount is already set from the file by the time this section runs. One edge case is a count of zero. The loop then reads no header at all, where the old code always read one. I have to check that the save side writes no RTMix header in that case, or the ESTD read will drift. Another case is a record with RecSize of zero inside the loop: it is skipped, but the header is still consumed, which keeps the stream aligned. Add still appends, as the existing comment says, so loading into an object that already has entries keeps them.

In the other partial file, the unused using directives for assemblies this library no longer references need to go, so it compiles. The ColIndx enum it relies on also has to be declared there.

The test should build a ProcObj with non-default values spread across strings, doubles, Int32s, booleans, a date and AnalysisType. It should also fill ReportSettings fields, each collection, a blank run and two mix runs of different lengths, then save it and load it into a fresh ProcObj. The test checks that every value comes back, and that RTMixFiles holds two distinct runs with the right data, so that both the settings loss and the single-mix reading are covered.